The simulated vCenter cannot yet handle per-port work on distributed switch ports. Scripts that fetch individual ports and then rename or describe them, set their VLAN, or change their security, blocked, traffic-shaping, LACP or uplink-teaming policy through Set-VDPort, Set-VDVlanConfiguration, Set-VDSecurityPolicy and the related cmdlets do not run end to end against it. These operations should work on ports from a fixture. A write made with a stale port object should be rejected the way vCenter rejects it, so port-level automation can be tested offline.

The job tests already cover distributed switches at the switch and host-membership level, in tests such as HostMembersAndUplinks. Nothing drives individual ports, and no cmdlet in this module hands a port out. The only way to reach them is through the connection's VDS client: the public VDServiceFactory's VDCoreService.ClientManager, looked up by the id of $global:DefaultVIServer, then VDPortgroupService.GetVDPort for the switch and port keys. That probably fetches ports from the simulator, and the port cmdlets then send a port reconfiguration back. The simulator side of both calls is what needs to exist, or needs finishing, and I still need to look at how far it goes today.

I will use that client path in the test rather than inventing a helper cmdlet, because it is the route real scripts have to take. It also exercises the same service layer the Set-VD* port cmdlets use internally. The test's "vc.json" fixture has to carry ports with keys '2' and '3' on the first distributed switch, named web-2 and web-3. It also needs uplinks named 'Uplink 1' and 'Uplink 2', so the teaming assertions have something to point at. I need to check the fixture and extend it if these are missing.

The subtle case is concurrency. A port object read before an earlier write still carries its old config version. I expect the simulator to compare versions on reconfigure and fail with "was changed by another operation", as vCenter does. So the test applies two renames from the same $ports[0]: the first must land and the second must fail. Then it reads the stored inventory directly and checks the name is web-2b, not web-2c. Inventory.Data.DistributedSwitches[0].Ports[2] is probably indexed by port key, and I should confirm that when I write the assertion.

For VLANs, the order of operations matters. A private VLAN 100/101 Isolated must exist on the switch, created with New-VDSwitchPrivateVlan, before a port can take PrivateVlanId 101. The ToString forms pinned are "VLAN 30", "Private VLAN 100-101 (Isolated)" and "VLAN Trunk [10-20]". Applying a trunk to a port that already had VLAN 30 must replace the old setting, not merge with it. Passing both VlanId and PrivateVlanId must fail with the "Specify either VlanId or VlanTrunkRange or PrivateVlanId" message. Blocked must be settable on one port while the other stays inherited: "True|False" for the changed port and "False|True" for the untouched one. Calling Set-VDBlockedPolicy with neither parameter must complain about "Blocked or BlockedInherited".

The policy assertions pin what each cmdlet returns after writing. Security returns AllowPromiscuous True with the Inherited flag cleared, for both ports. Traffic shaping in the Out direction keeps the 200000 average bandwidth. LACP on an uplink-side port reports Enabled and Passive. Teaming reports LoadBalanceSrcMac with 'Uplink 2' active and 'Uplink 1' standby. Each of these reads back through the simulator, so a property the simulator drops on reconfigure will show up as a wrong value rather than a silent pass.

Elsewhere, the reconfigure handler probably has to merge partial port settings: description, name, VLAN spec, security, blocked, shaping, LACP and teaming. It has to clear the matching inherited flags, bump the config version, and persist into the inventory so later GetVDPort calls see the result. The fetch has to filter by the requested keys. All assertions run within one Jobs session, so state carries from step to step, and the test deliberately relies on that ordering.